Choosing a wall type in the ribbon does not carry through to the rest of the program. The ribbon saves the choice under its own setting, but the input checks, the dimension drawing and the laying-plan export read the joint system from other settings. A user can pick wall type 4 and still get a drawing for a different type. The ribbon's wall type should be the same value that the checks and the calculation use. When a sub-project is reopened, the ribbon should show that value.

Right now LoadSubProject reads "OfferActive" (0..3) to decide which of barButtonItemWallType1..4 is pressed. OfferButton_ItemClick writes "OfferActive" with the matching index. The code that actually uses the joint system reads something else. The view sizing reads "VS_Typ1", and its isometric branch tests for 3. Mass1993 reads "1104" for the shape. The laying-plan code reads a long "18_VS_03_Export…/Wand/Format/Typ" key. So the ribbon stores a value that nothing downstream consults. That is the bug.

I could keep "OfferActive" and point every consumer at it. But the screen's checks and the calculation will treat GRUP1201_EsTra as the joint system. Making the ribbon read and write that one key, and moving the other consumers onto it too, leaves a single stored value with a single meaning. The index order stays as it is: button 1 maps to 0, button 2 to 1, button 3 to 2, button 4 to 3. The comment tying LoadSubProject and OfferButton_ItemClick together still holds, so I only rename the key it refers to, in both places. The related sizes and the strand type move to their shared keys in the other files as well.

One edge case is a sub-project saved before this change. It carries only "OfferActive", so GRUP1201_EsTra falls back to its default of 0 and the ribbon shows wall type 1. Whether old projects need their value carried over still needs a look. A test should cover three things. Pressing each button stores 0..3 under GRUP1201_EsTra. Loading each stored value presses the matching button. The export and Mass1993 then see that same value, so a stored 3 takes the isometric path.